If the shop is reopened while it is still sliding down from being closed, it never comes back in a whole state: it stays off its resting position or partly faded. Reopening it mid-close should bring it back fully shown, as a normal open would.

The popup's show animation probably starts from OnEnable. While the shop is still sliding out it is still active, so calling SetActive(true) again changes nothing and OnEnable never runs. The popup keeps whatever offset and alpha the close left it with. In the popup class, when the object is already activeSelf and raycastBlocker is set, I will reset rt.anchoredPosition to positionOrigin and call OnEnable by hand to replay the show. I prefer this to toggling the object off and back on, since that would fire disable handlers too. I still need to check that a replayed OnEnable cancels or overrides the running close tween, rather than letting it deactivate the shop partway through.

The test opens the shop, waits 0.3, closes it, waits 0.1 so it is mid-slide, opens it again, and waits 0.3. It then asserts that the Shop RectTransform's anchoredPosition is Vector2.zero and that the image alpha is 1.